A route's total distance can be wrong after its points are edited. Once the distance has been read, adding, inserting or removing a point, or clearing the route, still returns the old total until the cache is dropped by hand. The reported length should always match the current points, because users rely on it to see how long the route is.

The distance getter caches its sum in mDistance and uses NaN to mean "not computed". On the first read it recomputes and stores a value, and only DropCache sets it back to NaN. RemovePoint, Clear, AddPoint and InsertPoint all change Polyline but leave mDistance alone. So after any read, the cached sum goes stale as soon as the shape changes. The fix is to set mDistance to NaN inside each of those four edits, next to the Polyline call, and to update the getter comment so it says the point edits reset the cache too. I am choosing this over always recomputing in the getter so the cache stays cheap. I am also not calling DropCache, because it may clear other cached state that I still need to check.

Polyline also looks publicly reachable. Anyone who changes it directly would skip these resets, so I should check its callers. Tests should read the distance, then do each edit, and check the new total. Clearing should give 0. A single remaining point should also give 0.